The shared data helper exposes methods whose short names say nothing about what they do. One supplies the machine name written into every audit entry, one sets or clears the application's status text, and one sets a form's title. Callers across the forms, including the insert, update and delete audit paths and the load and closing handlers here, are hard to read and review because of this. I want these helpers to carry descriptive names, and every caller updated to use them. Behaviour must not change: audit records and status messages stay exactly as they are now.

In this form every successful insert, update or delete, gated on `mg_dbu.ajgt() == 0`, calls `AuditLog.xxi` with a long argument list. One of those arguments is `DataHelper.ajtl()`. It sits next to `AppSettings.ajms` and before `AppSettings.ajlf`, and it probably supplies the machine name for the audit row. Separately, the handler just above `mg_closing` calls `DataHelper.ajtm(Messages.vba)` when `AppSettings.ajsz` is not `AccessMode.Resto`. `mg_closing` calls `DataHelper.ajtm(String.Empty)`, which clears the status text again. Nothing at these call sites says what `ajtl` or `ajtm` do, so a reader has to open the helper to follow even simple code.

The fix is a rename. `ajtl` becomes `GetMachineName`, `ajtm` becomes `SetStatus`, and `ajtk`, which other forms such as `RecordEditForm4` use to set a window title with a mode number and a couple of strings, becomes `SetFormTitle`. In this file that means four audit calls: one insert, two updates, and the delete that also passes `type_unit`. It also means the two status calls. Argument order, the `StringResolver.sen` ids, `AccessChecker.aol` and everything else in those calls stay as they are.

I could keep the old names as thin forwarders, perhaps marked obsolete, and move callers over gradually. The callers are all inside this project, though, and `ItemListForm`, `EntryForm` and `RecordEditForm4` already use the same pattern. A straight rename across every caller leaves one name per helper and no dead aliases. The compiler will flag any call site I miss, which a forwarding shim would hide. So I rename the definitions in `DataHelper` and update all callers in one pass.

Since this is a pure rename, the main risk is a behaviour change slipping in. I have to rename the method and leave its body alone. The status logic has its own edge case. The set only happens outside `Resto` mode, while closing always clears with `String.Empty`. That asymmetry is existing behaviour, and it has to survive the change. Overloads need a check too. If `ajtm` or `ajtk` has more than one overload, each must be renamed together so callers resolve to the same method as before. Anything that calls these by name through reflection or configuration would not be caught by the compiler, so I still need a search for the old names as strings.

Beyond this file, the other forms listed above need the same updates. Any remaining files that call `ajtl`, `ajtm` or `ajtk` also need them, and a project-wide search should show no leftover references. Comments near these calls, such as the ones about the audit entry being written only when the command returns 0, stay accurate and need no edits.

For verification, the build succeeding is the first check. Beyond that, a test should pin down three things. An insert, an update and a delete each still produce an audit entry whose machine-name field equals what the helper returned before. Loading the form outside `Resto` still sets the status to `Messages.vba`, and in `Resto` mode it does not. Closing the form still leaves the status empty. If such tests exist against the old names, they should be renamed and otherwise pass unchanged.